EventToCommandBehavior gets its command parameter from two competing places. When a fixed CommandParameter is set, the event arguments and the EventArgsConverter are silently ignored, so a view that sets both never receives the converted event data. We want one clear rule: the command always gets the event's data, converted when a converter is supplied and raw otherwise. This makes the behavior predictable and removes a setting that hides bugs in bindings.

Right now OnEvent builds the parameter by chaining three fallbacks: CommandParameter first, then the result of EventArgsConverter.Convert, then the raw eventArgs. Because CommandParameter wins whenever it is non-null, declaring a converter does nothing once a static parameter is present. The class comment describes this precedence, but it is easy to misread in XAML. I could keep the property and reverse the order so the converter wins. That still leaves two sources with an ordering that someone has to remember. Instead I am dropping CommandParameterProperty, the CommandParameter accessor and the comment that describes the old precedence. The parameter then becomes the converter's output, or eventArgs if there is no converter or it returns null. The CanExecute check before Execute stays as it is.

Removing a public bindable property breaks any XAML or code that sets CommandParameter on this behavior. Usages across the project probably need a look, and each one needs either a converter or a view-model command that reads the event arguments. Tests should cover four cases. With a converter, Execute receives the converted value. Without one, it receives the raw event arguments. A converter that returns null falls back to the raw arguments. When CanExecute returns false, Execute is never called.